In TarotAttrComponent, the method that builds the tarot attribute text keeps its color markup in a local named `str2`. It sits right next to `str`, which holds the finished text. The name says nothing about what the variable holds, so anyone reading the nKey branches has to trace back to find that it is the red or green color tag chosen by whether the card is inverted. The variable should get a descriptive name so the method reads clearly. The text it produces must not change.

The method computes nValue from data.TarotValue, data.Multiple and fMultiValue. It then picks a prefix: " [ff2222] " when tarotcontent.Isinvert is true and " [22ff22] " otherwise. After that it builds `str` in three branches on nKey. Keys 1 and 2 end with a percent sign and key 3 does not. In each branch the wording comes from Common.GetText, with 2500018 or 2500019 for keys 1 and 3 and 2500007 or 2500010 for key 2, depending on whether nValue is greater than zero. The prefix is stored in `str2`, which looks like a second version of `str` rather than a color tag. That makes the concatenations harder to read than they need to be.

I'll rename the local to `colorTag` and update all six places that prepend it, one for each sign in each of the three nKey branches. A rename is the whole fix. I'll leave the `string.Empty` initialisation, the branch structure and the " [-] " closing markup alone. Pulling the repeated concatenation into a helper would also tidy things, but it widens the change and makes it harder to confirm that the output stays the same.

There is no behavior change. The same color strings are chosen under the same Isinvert condition, and the sign test, the Mathf.Abs formatting and the percent suffixes all stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs editing. A test, if added, should check that the output for an inverted and a non-inverted card across keys 1, 2 and 3, with positive and non-positive values, matches the current output exactly. A zero value should still take the else branch.